The XML doc comments on the BOM50206_IV00102 and IV00101_IV00102 relation properties describe them as "ToParent". The attributes on those same properties use QueryDirection.ParentQuery. The comments should use the same term as the code, so readers aren't confused by a direction name that doesn't match.

Two relation properties in this partial entity class carry summaries that begin with "ToParent". The first is the BOM50206_IV00102 navigation, keyed on item number and location. The second is the IV00101 navigation, joined on Itemnmbr only. Both are decorated with RelationProperty attributes that pass IdeaBlade.Persistence.QueryDirection.ParentQuery. The comment wording has drifted from the enum value the code actually uses. Someone searching for ParentQuery, or comparing the prose to the attribute, hits an inconsistency.

The fix is purely textual: replace "ToParent" with "ParentQuery" in both summaries and leave the rest of each sentence alone. I am not touching the attributes, the relation names or the property bodies, because the code is already right and only the documentation is off. Other relation comments elsewhere in the project may use the same old term and probably deserve a quick search. Nothing behavioral changes, so no test applies beyond confirming the file still compiles.